The auto-properties on the display notify classes under Testing.Display are written on one line, for example `PageResponseEntries { get; protected set; }`. Other model classes in the codebase put each accessor on its own line inside braces, so these classes read differently and make diffs noisier. Bring them in line with that layout without changing any behaviour or accessibility.

This file declares a set of small notify wrappers. Each takes one value in its constructor and exposes it through a single auto-property with a public getter and a protected setter: PageResponseEntries, PageFlagEntries, PageItemAttrItems and PageEIAInvokeNotify. They work correctly. The only problem is layout, because the one-line form does not match the expanded brace style used elsewhere. I am applying the same expansion to PageResponseInvokeNotify and its nested PageResponseItem in the Notify namespace. I am keeping these as auto-properties and only reformatting them. I do not want to introduce backing fields or alter the protected setters, since subclasses or serializers may rely on that accessibility.

Separately, the collection-taking constructors on PageFlagEntryList and PageResponseEntryList in the Biz model are being removed. Their parameterless constructors stay. I need to search the solution for any call that passes an IEnumerable to either list, because those calls will stop compiling. A test here adds little. A build of the whole solution would confirm whether anything constructed those lists from a collection. Existing tests that set and read these properties should pass unchanged, showing the getters and setters behave as before.